Several Java dialog factory classes in the com.prideren.ui.dialog binding are only partly reachable from C#. AlertDialogFactory cannot show a dialog, get a builder, set drawables or show a toast through public members, even though the rest of the class and its interface implementation assume those members exist. Two other factory classes in the same namespace lack their setters and helpers for colors, display utilities, drawables, a logger, error handling, preloading and creating a dialog. C# users need these Java methods exposed as overridable members, with typed Android return values, so the factories can be configured, used and subclassed.

The binding classes in this namespace already contain the plumbing around the missing members. In AlertDialogFactory, a callback forwards to `__this.ShowToast (p0, p1)`. The explicit `ISimpleDialogFactory.Show` implementation returns `JavaCast<Java.Lang.Object> (this.Show (p0, p1, p2))`. Neither of those targets exists as a public member of the class yet, so the class is incomplete as it stands. The other two factory classes are in the same state: they are missing the member bodies for several Java methods. I still need to check that each class's static method-ID fields, such as `id_show_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_`, `id_makeBuilder_Landroid_content_Context_` and `id_preload_...`, are declared. The member bodies use those fields lazily.

For AlertDialogFactory I want four members. `Show (Context, string, string)` returns `Android.App.AlertDialog` and keeps the `Metadata.xml` XPath comment, so the return type can be adjusted later. The others are `MakeBuilder (Context)`, which returns `AlertDialog.Builder`, `SetDrawables (Drawables)` and `ShowToast (Context, string)`. The class before AsyncDialogFactory gets `Preload (Context, Java.Lang.Object[])`, `SetColors` and `SetDisplayUtils`. The class before BaseDialogFactory gets `HandleError (string, PriderenException)`, `NewDialog (Context)` returning `Android.App.Dialog`, `SetDrawables` and `SetLogger`. Each is `public virtual unsafe` and carries a `Register` attribute with the JNI signature and connector name, so the existing callback handlers line up with them.

I am following the same shape the rest of the binding uses, including the sibling ProgressDialogFactory and the error factory elsewhere. One alternative is to have the explicit interface method call JNI itself. That would leave users without a strongly typed `Show` returning `AlertDialog`. Another alternative is to flatten the return type to `Java.Lang.Object` to match the interface. That throws away useful typing. The explicit implementation plus `JavaCast` already bridges the return type, so a covariant-looking public `Show` is the right fit.

Each body has to handle dispatch correctly. When `GetType () == ThresholdType`, it calls the cached method ID virtually. Otherwise, in a C# subclass, it calls `CallNonvirtual*Method` against `ThresholdClass`, so an override that calls base does not recurse. Results are wrapped with `GetObject<T>` using `TransferLocalRef`.

String arguments need `JNIEnv.NewString`, and their local refs are deleted in `finally` so they are released even if the call throws. For `Preload`, the array goes through `JNIEnv.NewArray`. In `finally`, when `p1` is not null, the contents are copied back with `CopyArray` and the local ref is deleted. That way Java-side changes to the array are visible to the caller. A null array simply skips the copy. Object arguments such as `Context`, `Drawables` and `PriderenException` pass directly through `JValue`.

Tests should cover three things. First, `AlertDialogFactory.Show` should return an `AlertDialog`, and calling through `ISimpleDialogFactory` should give the same object as `Java.Lang.Object`. Second, a C# subclass that overrides `ShowToast` or `SetDrawables` should be invoked when Java calls the method, and calling base from it should reach the Java implementation without recursing. Third, `Preload` should reflect Java-side writes in the managed array and accept a null array. I would also check that null strings are accepted by `Show` and `HandleError`.